The message factories for S6F18, S2F33 and S2F35 do not reliably build what they are given. An S6F18 built from event reports should carry, for each report, its RPTID and every variable with its current value. An S2F33 or S2F35 built from a single dictionary of reports or event links should keep every entry of that dictionary, each with its full list of IDs and in order. A host that defines or links several reports in one message, or reads annotated report data, currently cannot trust the result. All entries and values should come through intact.

The factories in question are AnnotatedEventReportData.Create, DefineReportMessage.Create and LinkEventReportMessage.Create. The two define/link factories take a data ID plus a sequence of dictionaries that map an INumericItem to an IEnumerable<INumericItem>. The annotated one takes a data ID, a CEID and a sequence of EventReport objects. Reading the message back through ReportList or EventReport should give the same content I put in. My suspicion is that the dictionary-to-item conversion keeps only part of each dictionary, or flattens it wrongly. It is probably also worth checking whether the S6F18 path looks up each VID's value from EquipmentConfiguration before it builds the Vid_V pairs. I still need to look at the conversion code to confirm which of these it is before I touch it.

I want the fix to live in the factories themselves, not in the callers. Every caller that builds these messages depends on that conversion, so one place fixes them all. I will iterate over every key/value pair of every dictionary passed in and emit one list per report or event, keeping the order the caller gave. Shared IDs are an edge case: in S2F35 two CEIDs can both link RPTID 10, and both must keep it. A single event with several reports must keep all of them too.

The tests have some setup I need to honour. The S6F18 test registers a DataVariable 3001 holding "LOT1" in the global VariableCollection so the factory can resolve its value. It must remove that variable in a finally block so other tests are not affected. Touching the configuration probably starts the logger, and the log manager runs a foreground thread, so the test has to dispose LogManager.GetInstance() or the test host may not exit. The S2F33 and S2F35 factories take their direction from the IsHost setting, so those tests set Settings.Default["IsHost"] to true and reset it to false afterwards.

The tests should pin down the following. For S6F18, a report with RPTID 10 reads back with that RPTID and exactly one variable whose value is the AsciiItem "LOT1". For S2F33, a two-entry dictionary reads back as "5:1,2" and "6:3". For S2F35, it reads back as "100:10" and "200:10,11". Comparing these joined strings checks the count, the order and the contents together, and the input dictionaries are built in that order.